When a ticket sale is paid, the cashier never sees the "付款成功" (payment succeeded) message with the amount. The message area ends up empty after the sale. The confirmation should still be visible once the sale finishes, so the cashier knows the payment went through.

Today, after a successful payment, the handler clears the bill with ClearBill and then writes the "付款成功，付款金额:" message with frm.HTRealValue through WriteMsg. Only after that does it print the receipt and call QueryData to reload. QueryData clears the message area, so the success text is wiped almost as soon as it is written. I could stop QueryData from clearing messages, but other callers probably depend on that reset, so I would rather not touch it. The simpler fix is to build and write the message after QueryData, as the last step. The clear-print-reload order stays the same, and the comment is updated to give the new order and the reason for it.

A UI test should click a ticket button, press 付款, and save the pay dialog. It should then assert that one ticket bill exists for the ticket and that htLabelMsg starts with "付款成功".